When the start-up check finds a newer version of 계산쟁이, the update window opens as a modal dialog and blocks the calculator until the user closes it. The update notice should appear beside the calculator without holding it up, so the user can keep calculating.

Right now AppUpdateWorker_RunWorkerCompleted runs on the thread that started the worker. When there is no error and IsNewer(e.Result, currentAppVersion) holds, it checks Application.OpenForms for an existing FrmUpdate and, if there is none, calls FrmUpdate.ShowDialog(). The dialog is modal, so the main window is frozen until the notice is dismissed, and the completion handler itself does not return until then. A failed check stays silent, which is meant: the 계산쟁이 업데이트 menu item reports failures. I am keeping that part.

I am switching to FrmUpdate.Show() on the default instance. Show on an already visible default form does nothing, so the OpenForms guard against opening it twice is no longer needed. The summary comment should say the form now sits beside the calculator. A test should start the app with autoUpdate on and point Settings.UpdateUrl at a local server that answers "9.9.9". It should wait until FrmUpdate appears in OpenForms while the main form is still usable. The test helper probably has to run every test on one shared UI thread, so that the worker's completion comes back to the thread that made the controls.